The source-control interop declarations for GetSccFiles and GetSccSpecialFiles return only a single file name and a single flag per call. The underlying COM methods actually hand back counted arrays of file names with one flag per file. As a result, callers lose every file after the first and may misread the returned memory. Callers need the complete list of files together with their matching flags.

Right now both methods declare their output as one LPWStr string plus one int. That matches the doc comment's own admission that only one string comes back, but not the native contract. The native side writes counted-array structures: a count followed by a pointer to an array of wide-string pointers, and a count followed by a pointer to a DWORD array. Marshaling that as a single LPWStr treats the count as a string pointer. At best this truncates the result. At worst it reads garbage or frees the wrong memory.

I'll switch the out parameters to CALPOLESTR and CADWORD, which mirror the native layout, and rewrite the summary to say the files and flags come back as counted arrays, one flag per file. I'm not using a string[] with SizeParamIndex, because the count lives inside the struct rather than in a separate parameter. Any existing callers will need updating to walk cElems, read each pointer with Marshal.PtrToStringUni, and free the strings and arrays with CoTaskMemFree. I still need to check that the two struct types exist in this interop assembly. A test should call GetSccFiles on a project item that has several files and confirm that the count, names and flags all line up.